When a gbXML file is imported, each surface and opening comes in with only its surface or opening type as its type name. The construction it references is lost, along with the construction's name and U-value. The import needs to keep that construction on every surface and opening. It should use the construction's name as the type name where one exists, carry its U-value, and still keep the original gbXML type. Without this, a building file and its project file cannot be compared by construction, and users see generic types instead of the real wall and window build-ups.

Today the gbXML reader turns each Surface under the campus, and each Opening under a surface, into an AbbildBauteil through Flaeche. That helper reads the id, the Name, the surfaceType or openingType, the adjacent spaces and the PolyLoop points. The only type information that survives is the art, and it goes into Typname. The constructionIdRef attribute is never read, and the root's Construction elements are ignored. So the U-value and the construction name never reach the model. The project-file logic now needs to compare constructions between the building file and the project file, by name and by U-value within 0.001 W/(m²K) per surface id, so both have to be on the part.

I will build a lookup once per read, from the root's Construction children, keyed by id with ordinal comparison. Each entry becomes an AbbildAufbau holding its id, its Name text (falling back to the id) and its parsed U-value. Flaeche then takes this dictionary rather than searching the XML again for every surface, which keeps the work linear. Duplicate ids are handled with TryAdd, so the first one wins and nothing throws. A Construction without an id is skipped. Passing the same dictionary for openings means window constructions resolve the same way as wall ones.

Within Flaeche, the surface or opening type moves into a new Quelltyp field, so it is kept even when a construction exists. Typname becomes the construction name if there is one, and otherwise stays the art, so files without constructions behave as before. UWertWm2K comes from the construction and is null without one. The Aufbau property is assigned with a null-forgiving operator, so it can still be null when constructionIdRef is missing or points at an unknown id. Whatever reads Aufbau later, probably the Standpruefung comparison, has to tolerate null, and that still needs a look. AbbildBauteil and AbbildAufbau need the new members if they lack them.

Tests should cover these cases. A surface whose constructionIdRef resolves gets the construction's name as its Typname, keeps its surfaceType in Quelltyp, and carries the U-value. A surface with no reference, or with a dangling one, keeps the art as its Typname and has a null U-value. An opening resolves its own construction. A construction without a Name falls back to its id. Finally, two files that differ only in one construction's U-value should trigger the construction check.